Two local variables in the chip bet button code have names that mislead. In the undo handler, `result` actually holds the last bet step being reversed. In the chip-sprite update, `retDiv` holds the chip value being compared. Rename both so they say what they hold, with no change in behaviour.

In `OnUndo`, the code reads the last entry of `betHistory` into `result` and removes it. It then subtracts that amount from `lastBet`, so the value is really the amount of the most recent bet step, not a result of anything. I'll call it `lastStep`. In `betButtonChipUpdate`, `retDiv` is just a copy of `chipValue`. It is compared against each selected chip's `HoverButton.chips` value to pick the sprite. Nothing is returned or divided, so the name is confusing. I'll call it `total`, since it is the chip total on this button.

Both are locals used only inside their own methods, so nothing outside the file is affected. Logic, comparisons and the empty-history caveat in `OnUndo` stay exactly as they are. No new tests are needed. Existing behaviour around undo and sprite selection should simply keep passing.